The US equity calendar rules, like many other places in the core library, get their display text (holiday names, early-close labels, labels for historical closures) through an accessor called `aha.aow`. That name is unclear and says nothing about what it provides, which makes the calendar code hard to read and maintain. Every such lookup should instead point plainly at the core resources string table, under the same per-string accessor names. The holiday dates, labels, close times and precedence rules must come out exactly as they do today.

Today `UsEquityCalendarRules` builds each year's dictionary of closures and early closes. Every label comes from a call such as `aha.aow.OJ()` or `aha.aow.Op()`. The static constructor fills `HistoricalClosures` the same way, pairing each of those labels with either null or a close time. The date logic is already sound: a Sunday New Year moves to Monday and a Saturday one does not move, Juneteenth applies only when `year >= 2022`, and a July 3 early close is skipped before 2013 when it falls on a Wednesday. The one problem is where the strings come from. The accessor `aha.aow` has a name that tells a reader nothing, so anyone working on this file has to go and find out what it is.

I'll point every lookup at `WELVORO.Core.Resources.StringTable` and keep the per-string method names exactly as they are. The calendar code itself doesn't change. The same rewrite is going on in the other files that call `aha.aow`: the crash report kinds, the factor risk engine and its scenario checks, the prefixed-number regex, and the `ToString` overrides on the instrument and hedge records. This file should follow the same form so the codebase ends up consistent.

I'll use the fully qualified name rather than adding a `using` directive plus a short `StringTable.X()`. The affected files sit in different namespaces: `A`, `WELVORO.Core.Risk`, and some with file-scoped declarations. A short name could collide with something already in scope, or resolve differently from file to file. The full name works the same everywhere and turns the edit into a mechanical substitution that is easy to review. It is verbose, but the lines stay readable.

The accessor names differ only by letter case in several pairs: `OJ`/`Oj`, `OK`/`Ok`, `OL`/`Ol`, `OM`/`Om`, `ON`/`On`, `OO`/`Oo`, `OP`/`Op`, `OQ`/`Oq`, `OR`/`Or`, `OS`/`Os`. I have to keep each call's exact casing. Swapping one would still compile, but it would quietly attach the wrong label to a date, such as the Memorial Day text on Juneteenth. Some labels are deliberately shared: `Op()` covers September 11 through 14 of 2001, `Os()` covers both October 2012 dates, and `OT()` is used for both 2018-12-05 and 2025-01-09. Those pairings must survive the rewrite. I also need to confirm that the target type exposes every one of these methods with the same return values. That belongs to the resources side and still needs a look.

Ordering is untouched. Computed holidays go in first. Historical entries then overwrite any computed holiday on the same date, and early closes are added after that. The comment says this order is why a custom close time such as 15:56 on 2005-06-01 wins. The 2002-07-05 and 2003-12-26 entries keep `EarlyClose` as their close time. None of this depends on which accessor supplies the text.

Tests should pin the resulting dictionary by value for a few representative years. Each holiday date should map to its expected label with a null close. Juneteenth should be absent before 2022 and present from 2022 on. A pre-2013 year whose July 3 is a Wednesday should have no July 3 entry. 2005-06-01 should keep 15:56, and the day after Thanksgiving and December 24 should carry their early-close labels. Comparing labels against the string table's own methods, rather than against literal text, keeps the tests focused on the wiring being correct and catches any case mix-up between sibling accessors.